The code uses the literal 3000000 in many places as the boundary for reserved or invalid-element Ids. It both offsets Ids by it and filters on it. Because the value is written out each time, the places can drift apart. One named value should define the boundary everywhere, so that it is consistent and easy to find.

This file skips curtain walls, windows, doors and openings when they are flagged as removed or when their Id is 3000000 or higher. The same literal appears across the codebase. Managers add it to NextDataID or to an existing Id to park invalid elements in a separate range, for example 42 becoming 3000042. Layer and area code uses the same test to decide whether an element with no layers keeps its surface or is summed. Nothing ties these uses together, so changing one and not the others would silently break the pairing between where Ids are offset and where they are filtered. I'll switch every comparison and offset to the existing ReservedId.kFirstViewportFormsId, cast to int because Id is an int. A fresh local constant would only duplicate the enum. I still need to confirm that the enum member really equals 3000000, so that behaviour stays unchanged.

Edge cases: the test must remain >= in the filters and < in the ceiling grouping, and the offset must stay additive. Other files that use the literal, which are probably not all found yet, still need a look. A test should pin down three things. An element at exactly 3000000 is excluded from counts, one at 2999999 is included, and an offset record such as 3000042 is filtered out by every summary.